The catalogue integration tests should only exercise the public HTTP API. One of them currently resolves the numbering-pattern business service from the test host's dependency-injection container and calls it directly to hand out codes. That ties the API test suite to internal service wiring. The suite should be trimmed back to checks made through HTTP calls.

Right now A_pattern_hands_out_consecutive_codes creates a pattern over HTTP, with prefix "C-", four digits and nextNumber 8. It then opens a scope on factory.Services and pulls out INumberingPatternService. It calls TakeCodesAsync twice and asserts "C-0008", "C-0009", then "C-0010", and finally reads nextNumber 11 back over HTTP. Only the first and last steps go through the API. The rest is a unit-level check of the service placed inside an API fixture, which is why the file needs the NumberingPatterns.Service and DependencyInjection usings.

I could rewrite it against an HTTP endpoint that takes codes, but I'm not aware of one, and adding an endpoint just to keep a test is the wrong direction. So I'll drop the test and the two usings that only it needs, and keep System.Net, which the file's other tests probably still use. The consecutive-code behaviour and the nextNumber advance still deserve coverage. That probably belongs in a business-layer test, which needs a look to confirm it exists. The other tests in the file keep their current create/read/delete assertions.